When several type names are resolved at once, the lookup can stop early and hand back null for some requested names. This happens when the same type appears in more than one loaded assembly, or when a name is requested twice. Every requested name that exists should come back resolved, and the search should end only once all of them are found.

Right now the inner loop compares each requested name in typeNames against assemblyTypes[j].ToString(). On any match it writes result[k], calls TryAdd on _cachedTypes, and increments typesFound. The search ends the first time typesFound reaches the total. So a duplicate match inflates the count: a second assembly carrying the same type, or a name that appears twice in the request. The loop can then exit while another slot is still null. Fixing this by de-duplicating the input or tracking seen names in a set would add allocation. The slot itself already says whether it has been filled. I will only count, and only assign, when result[k] is null.

That also means the first assembly's type wins the slot, which matches what TryAdd already does for the cache. The comment above typesFound needs rewording to say the total is reached only when every slot holds a type. The same condition belongs in the sibling lookup that fills buffer and counts seen. A test should load a type present in two assemblies, or request a name twice alongside a distinct name, and assert that no slot comes back null.